The staff ID conversion on the main form runs even when the old or new staff ID box is empty or holds only spaces. A blank ID should stop the conversion, leave the data untouched, and tell the user to fill in both IDs.

Today Cmd_IDConvert_Click passes Txt_SyokuinID.Text and Txt_NewSyokuinID.Text straight to ClsSyokuinIDConvertDB.DB_Proc inside a try block. Nothing checks whether either value is blank. A whitespace-only new ID probably gets written through the staff ledger and the related tables as a real key. I want a guard at the top of the handler. If either box is null, empty or whitespace according to string.IsNullOrWhiteSpace, it shows an information message, "旧職員番号と新職員番号を入力してください。", and returns before the try block. I could validate inside DB_Proc instead, but the prompt is a UI concern, so the check belongs in the form.

The existing conversion test should first set the new ID to a single space and click convert. It then asserts that the 職員台帳 IDs are still "0012", "1001", "1002", "2000". After that it runs the valid conversion to "2001". The expected Ui.Messages should list the prompt before "職員番号を変換しました。". The later table assertions stay as they are.